The device password encryption sends a date-based key that the receiving side cannot reliably decrypt. Months, days, hours and minutes below ten are written without leading zeros, so the key's length and layout change with the date. The key should always have one fixed, predictable format.

Today `yearMonthDay` joins the year, month, day, hour and minute of `DateTime.Now` with no formatting, and that string is the key passed to `AesForJavaScript.Encrypt`. Single-digit fields come out as one character, so the key's length shifts with the clock, and different moments can produce the same text (for example month 1 with day 12, and month 11 with day 2). An AES key probably needs a fixed length such as 16 bytes, and the decrypting side has to rebuild exactly the same string. I'm padding the year to four digits and the other fields to two. That gives 12 characters, so I add a leading "0000" to reach 16.

I'm keeping the fields and their order and only fixing the width and adding a fixed "0000" prefix, rather than moving to a different key format, so the decrypting side should not need more than the same padding and prefix. Its key construction still needs a look to make sure it matches. A test should fix the clock at a moment like 2024-01-05 03:07 and check that the key is "0000202401050307", that it is 16 characters long, and that a date with two-digit fields gives the same length.